Comments in this utility code still cite internal tracker numbers ("SPR #31884", "SPR 8520"). Those ticket IDs mean nothing to readers who cannot reach that tracker, and they clutter the explanations. The comments should keep their technical meaning without the references.

The decoding routine opens with a comment that starts "Fix for SPR #31884". It explains that the byte array conversions were cutting string segments at bad places in corner cases, and that original + signs are escaped to "%2B" before decoding so they survive it. The XML-related summary further down starts with "SPR 8520:" and explains why a value is handled on its own: it may not come from a legal XML document. In both places the ticket prefix adds nothing a reader can act on. I will strip only the prefixes and leave the explanatory sentences intact.

This is a comment-only edit, so behaviour and tests are unaffected. I am not rewording the rest of the comments, because they are still accurate. Other files probably carry similar SPR references, and they still need a look so they get the same cleanup.